The sync classes still reference the old Lorravex WCF service reference and its client, and the DAL read methods still carry Lorravex in their names. The service reference is now named Navis. Every sync class needs to point at the Navis service client and the renamed read methods so the application layer builds and keeps pushing changes.

This class syncs an ordem de serviço. It reads the order with da.OrdemServicoLorravexGe before it looks at the action, then switches on cyretix.Acao. "UPDATE" opens a ServiceLorravexWebClient and calls UpdateOrdemServico. "INSERT" does the same with InsertOrdemServico. Both pass Uteis.Token. Once the service reference is Navis, the MelvoLio.LorravexWCF namespace and that client type are no longer the right names. The DAL getter also needs a new name, OrdemServicoNavisGe.

I'm doing a straight rename: the using directive, the two client instantiations and the getter call. I'm not restructuring, so the existing quirk stays. An unlisted action still reads the order and returns an empty result. The property cyretix.SequenciaLorravex belongs to the entity, so it keeps its name. The same rename has to reach every other sync class and the DAL, and I'll drop any MelvoLio.Visao using that's left unused. A build across the solution is the main check. A test should confirm that UPDATE and INSERT still reach the matching Navis operations.